In the tree-node code, several local variables have meaningless numbered names: container1, barCommandLink1/2, srcTN1/2/3, host2, filterCfg1/2. This makes equality checks and drag-and-drop handlers hard to read and review. The locals should get descriptive names, with behaviour left exactly as it is.

In this file's equality check, obj is cast to HostTemplateContainer and the result is kept in container1. Its TemplateCfg and HostCfg are then compared against container's. The name container1 hides that this is the object being compared with, and it reads almost the same as container, which makes a mix-up easy to miss. I'll rename it otherContainer. The reference-equality shortcut, the null check and the order of comparisons all stay as they are. Nothing here is public, so no callers are affected.

The other tree-node files get the same treatment. The numbered BarCommandLink locals become disableLink and enableLink, after the buttons they fetch. The cast results become hostTN, hostGroupTN and reportTN. host2 becomes listedHost. The pointless filterCfg2 alias is dropped and filterCfg is used directly, which does not change the object passed to SetItem. Because this is a pure rename, no new test is needed. The existing equality and drag-drop tests should pass without changes.